The constant holding the nervous man's speaker text in the Another Leash dialogue is named `Kevin_`. That trailing-underscore name is unclear and breaks the naming pattern used elsewhere. It should get a descriptive name so the dialogue code reads plainly. Behaviour must not change.

Right now the private const `Kevin_` holds "Nervous Man". The tree builder passes it as the speaker when it calls `DialogueKit.NewTree("ImmCov_AnotherLeash_Kevin", ...)`. Its doc comment already says it is the same text as `AnotherLeashWorld.KevinName`, so `KevinName` is the obvious name. It matches that counterpart and says what the value is. The rest of this cleanup across the quest code also swaps terse or odd names for descriptive ones, such as `book`, `place`, `choices` and `hours`. I could instead reference `AnotherLeashWorld.KevinName` directly and drop the constant. That would couple the two classes, though, and it goes beyond a plain rename.

The constant is private, so the only reference to update should be in this file. I still need to search it for any other `Kevin_` uses before renaming. The string value and the tree id stay the same, so saved state and the encounter are unaffected. No new test is needed. A build, plus one run of the encounter to check the speaker still shows as "Nervous Man", is enough.